The offline issuing code has a number of misspelled identifiers that make it harder to read and search. In the upload provider, the metadata translator field and its constructor parameter are spelled metaDatatranslator, and a local is called translatedTaxFreFormInfo. Elsewhere there are similar slips, such as pricision, valueTobeFormatted, legacdyCounterInfo, floatingPoinRule and concated. I want these names corrected to normal spelling and casing throughout, with no change to behaviour, so the code reads cleanly and people searching for "precision" or "translator" find what they expect.

In the upload provider, the metadata translator is stored in a field named metaDatatranslator, assigned from a constructor parameter of the same name. It is used once, inside the per-form loop, when EnableSendTransactionAsMetaData is set. In that loop the result of translator.Translate is held in translatedTaxFreFormInfo and then mapped with AutoMapper into a DomainLayer.OfflineTaxFreeForm. Nothing is wrong with the logic. The problem is that the names are misspelled or inconsistently cased, and the same sort of slip shows up across the namespace.

I'll rename the field and the parameter together to metaDataTranslator, matching the camel casing of the other injected dependencies. The local becomes translatedTaxFreeFormInfo. Since the parameter and field names change as a pair, the this.-qualified assignment stays correct. Types, the order of constructor parameters and the order of the calls all stay exactly as they are. That matters because dependency injection almost certainly resolves the constructor by type, not by parameter name. Still, if any registration or test passes arguments by name, it will need a look, since a named argument would break after the rename.

The same cleanup applies across the other files. On IDecimalFormatProvider.Format and its implementation, valueTobeFormatted becomes valueToBeFormatted and pricision becomes precision, and the XML doc param tags are updated to match. The name changes on the interface are only source-breaking for callers that use named arguments, so I should search for those. The local renames (legacdyCounterInfo, floatingPoinRule, concated and concateDocIdWithStaticString) are confined to their methods. I'll also fix the comment that refers to the concated variable. The summary text that still says "pricesion" and "pricsion" is prose, so I'll leave it for now.

No behaviour changes, so no new tests are needed. The existing tests for upload, decimal formatting, the legacy counter transform, rounding and doc-ID generation should compile and pass unchanged. If any test calls Format with named arguments, it has to be updated along with the rename.